The options page view model exposes the tuningless rigidity and load collections under a misspelled name, "Tuneless", in both the backing fields and the public properties. The enum types they hold are already spelled `TuninglessRigidityLevels`, and the UI concept is "tuningless", so the mismatch is confusing. It also makes the properties hard to find when searching for the feature. The public properties should be named `TuninglessRigidity` and `TuninglessLoad`, and their change notifications should raise those same names. Any view bindings that use these properties must keep working after the rename.

Right now the view model holds, among other collections, `_TunelessRigidity` of `TuninglessRigidityLevels` and `_TunelessLoad` of `LoadLevels`. They are exposed through the public properties `TunelessRigidity` and `TunelessLoad`, each with a private setter that calls `SetProperty` with a hard-coded name string. The load collection is filled with Light, Medium and so on alongside the motor directions. The rigidity collection is rebuilt on every Initialize, with a different level list depending on whether the controller type is EtherCAT.

The problem is only the spelling. "Tuneless" doesn't match the enum name `TuninglessRigidityLevels` or the feature it represents. I want the fields, the properties and the notification strings all to read "Tuningless", so the names agree with the types and with each other.

For the notifications, I'll keep passing the name explicitly to `SetProperty`, as the rest of the class does, and update the strings to "TuninglessRigidity" and "TuninglessLoad". This is the edge case that matters most. If a string still said "TunelessRigidity" while the property was renamed, the code would compile but a binding would never refresh. That matters here because the rigidity list gets replaced when the controller type changes, so the UI depends on the notification to show the new levels. Switching to `nameof` would be sturdier, but it would break with the pattern used in this file, so I'll just keep the literals exactly in step with the property names.

Other places need a look too. This is the only code file in the change, but XAML bindings aren't code, and any view bound to `TunelessRigidity` or `TunelessLoad` would fail silently at runtime instead of at compile time. I need to search the views and any resource or style files for the old names and update them in the same change. The setters are private, so the assignments in this class are the only writers, and those get renamed here. Any C# reader outside the class would show up as a compile error, which makes it easy to catch.

For tests, I want to pin down two things. First, assigning each collection raises PropertyChanged with exactly "TuninglessRigidity" and "TuninglessLoad". Second, after Initialize, `TuninglessRigidity` holds the EtherCAT level set when the controller type is EtherCAT and the other set when it isn't. It would also help to have a check that loads the options view and confirms there are no binding errors for the renamed paths, since that is where a missed rename would show up.